The update code for the darkness wall and seal is hard to read because two local names mislead. The value the body is scaled by is named as if it were health points, but it is a 0.15–1 size factor derived from health. It drives blob size, eye size and haze alpha. The position passed as the label's reference point is named after the eyes, while the same method also handles a separate array of eye transforms. I want these names to say what the values are, with no change in how the wall looks or behaves.

Right now the method computes a local `hp` as `Mathf.Lerp(0.15f, 1f, Mathf.Clamp01(Health / MaxHealth))`. So it is not health at all. It is a scale factor with a floor of 0.15, as the comment above it says: at 60 of 120 health it is 0.575. That factor multiplies each blob's `blobScale[i]` with the wobble, multiplies each eye's `eyeScale[i].x` with the pulse, and scales the haze colour's alpha from 0.22. Anyone reading `hp` next to `Health` and `MaxHealth` could easily think it holds raw health, or a plain ratio without the floor, and "fix" it wrongly. Naming it after what it does, the body's size multiplier, removes that trap.

The second name has the same problem. `eyePos` is the wall's position raised by 1.5 for a seal or 2.5 otherwise. It is passed as the fifth argument to both `GameUI.Label` calls, after the show distance. Just above, the same method loops over `eyes` and sets their `localScale`. So a name built on "eye" suggests it has something to do with those eye transforms, and it does not. It is probably the point the label checks its view or line of sight against, so I will name it for that gaze role. I should still look at `GameUI.Label`'s parameter name to make the local match it as closely as is sensible.

I am only renaming locals, not moving things into fields or helpers. Both values are used only inside this method and are computed fresh each frame, so there is nothing to gain from widening their scope, and a pure rename keeps the risk at zero. Every use must change together. For the scale, that is the blob loop, the eye loop and the haze colour. For the position, that is the title label and the hint label. The numbers stay the same: the lerp bounds, the 0.22 alpha, the 1.5 and 2.5 offsets, the 0.84 last argument, the show distance, and the hint text with its rounded-up percentage.

Since behaviour must not change, a test should pin current outputs rather than anything new. At half health the blob scales should equal `blobScale[i]` times 0.575 times the wobble, and the haze alpha should be 0.22 × 0.575. At zero health the factor should bottom out at 0.15, not zero. Both labels should still receive the same raised position for sealed and unsealed walls. If such checks pass both before and after, the rename is clean.